The invoice mapping code in the Dorlevel FaturaBll area is harder to read than it should be. It has casts that do nothing, a by-ref currency helper whose comment warns the line "may be replaced" when nothing suggests it is, vague parameter names like `info` and `tmpSb`, a misspelled local `jsonResut`, and a `string.Format` call that always produces the same literal. Please tidy this so the code says what it does. Behaviour must not change: the same JSON is sent, the same filters are built, and the same lines reach the lists.

Today the line mapper copies `BrCevrim` and `Fiyatlar` entries into `BrCevrim1`/`BrCevrim2` and `Fiyatlar1` through `Fiyatlar7`, each with an explicit `(Double?)` cast. The list elements are probably already doubles, so the implicit conversion to the nullable property does the same work. Dropping the casts leaves the `Count` guards as they are, so a short list still leaves the later slots unset. If any element type needed an explicit narrowing conversion, the build would fail, and that failure is the check I rely on.

`FillCurrency(ref ItemSlipLines line)` is the misleading part. The comment at the mapping call site says the helper "takes the line by ref and may replace it", and the list add is ordered after it for that reason. As far as I can tell the helper only fills the currency name on the line it is given. Before I drop `ref`, I need to read its body and confirm there is no `line = ...` assignment anywhere in it. I also need to confirm that `ItemSlipLines` is a class and not a struct. If it were a struct, passing by value would silently lose the fill. The lines are created with `new` and added to lists, which suggests a class, but I will check rather than assume. Once `ref` is gone, the warning comment is no longer true, so I delete it. The add can stay after the call, because it still reads naturally there.

The signature change forces every caller to change in the same step. There is the mapping loop in this file, plus the list query and single-document paths that call `FillCurrency(ref iLine)` and `FillCurrency(ref invLine)`. I will search the project for any other `ref` callers, since an unchanged caller would not compile.

The renames are mechanical. In `FaturaJSonToItemSlipsData`, `info` becomes `itemSlips`, and its comment about `Kalems` and `YedekKalems` needing to exist is updated to match. I will probably do the same for `FaturaJSonToItemSlipsUst`. In the JSON builders, `GetGnlFatJson`, `GetGnlFatJsonUst`, `GetGnlFatJsonFatuek`, `GetGnlFatJsonKalem` and `GetGnlFatJsonTahsilats`, the `tmpSb` parameter becomes `gnlFatJson`. That matches the name of the builder `PostInternal` already passes in, so the reader can follow one name end to end. `jsonResut` becomes `jsonResult`. None of these touch the appended text or its order.

In the filter for the list query, `string.Format("''", iSlip.FatUst.Tip.GetValue())` has no placeholder, so it always yields the two-quote literal, and I replace it with `"''"` directly. One subtlety matters here: the old expression evaluated `Tip.GetValue()` for its argument even though the result was discarded. If `GetValue` can throw when `Tip` is unassigned, the old code failed in that case and the new code will not. I still need to look at what `GetValue` does on an empty value. I expect it is a plain read, but if it can throw, this edit quietly removes a failure path, and I should at least be aware of it.

For tests, the useful guarantees are equivalence ones. A fixture round trip through `FaturaJSonToItemSlipsData` should populate the same `Fiyatlar` and `BrCevrim` slots as before. That should hold for short lists too, for example with three prices leaving `Fiyatlar4` to `Fiyatlar7` null. Each mapped line in `Kalems` and `YedekKalems` should carry its filled currency name, which shows the fill still lands on the instance that is stored. `GetGnlFatJson` should produce byte-identical output for a sample document. The list filter string should be unchanged for the depot, local depot and other types.